The test helpers can only choose a menu entry, which always presses A. Tests that need to highlight an entry and then press another button, such as X to mark a book read in the book chooser, have no way to do it.

Right now the `Choose` extension on GameHost does two things in one step. Inside `host.Do`, it finds the top screen's entries and uses reflection to set MenuScreen's private `selectedEntry` field to the index of the first entry whose Text matches. Then it presses A. The new reading tests need to highlight "Peter Pan" in the chooser and press X. They cannot use `Choose`, because its A press would open the book.

I'll split out the highlighting part as `Select` and have `Choose` call `Select` and then press A. That keeps every existing `Choose` caller working exactly as before, and the reflection hack stays in one place instead of being copied into each test. Adding a flag to `Choose` to pick the button would read worse at call sites. `First` still throws when no entry matches, which gives the test a clear failure. The chooser test should check that X after `Select` changes the read status of the highlighted book and leaves the others alone.